In the clock data grid, time records that hold only shift-2 times never appear, because a record with no shift-1 entry produces no rows. Deleting one shift's row wipes the whole record, so the other shift's times are lost. On save, a row whose times fit none of the expected shift patterns is stored as an empty record with no person, date or times. Old records are also processed twice when both shift rows are present. Users need every stored shift to be visible, deletable on its own, and saved with its data.

Today the loader builds two rows per stored record, one per shift, both carrying the record's id. The shift-2 row goes in only when TIMEENTRYANDEXIT_ENTRYTIME_1 has a value, and the shift-1 row has the same condition. So a record with only shift-2 times yields no rows at all and can't be seen or edited. The fix is to add the shift-2 row when either entry time is present. The shift-1 row keeps its existing condition, so a shift-2-only record shows just its shift-2 row. The comments need updating to match, since they currently describe the old rule.

Deleting is the second problem. In del(), any stored row (id other than 0) leads straight to DeleteOnSubmit on its record, then SubmitChanges. Because both shift rows share one record, deleting a shift-1 row also discards shift-2 times, and the reverse. I could split every shift into its own record. But the loader, the save path and the database all assume one record holds both shifts, so I'll keep the record and decide per case. If ffg still has a row with the same id and a non-null timeenter1, I'll null only the deleted row's shift columns: ENTRYTIME_2/EXTIME_2 when ds.shift is 2, otherwise ENTRYTIME_1/EXTIME_1. If not, I'll remove every row with that id from ffg and delete the record, so no blank sibling row points at a record that no longer exists. I still need to confirm that the earlier part of del() has already taken ds out of ffg before this check runs. If it hasn't, the selected row would count as its own sibling and the record would never be deleted.

The save path builds a new PayRolls for each row and fills it through a series of branches. When none of them match, the record is still inserted with no person, date or times. That is an empty row in the table. Rather than skip the insert, I'll add a fallback branch. It sets PERSONALID and TIMEENTRYANDEXIT_DATE the way the other branches do. It then places the span by its entry time: past Ptn.SETSHIFT_OUT1 goes into the shift-2 columns, otherwise into shift 1. It also sets DATESET. This follows the entry-only handling, so an unusual span lands in a reasonable shift instead of being dropped. The fallback still calls DateTime.Parse on timeexit1, so I need to check that a row reaching it always has an exit value. A null or blank exit would throw here.

After inserting replacements, the save loop walks ddf and removes the records the rows came from, skipping id 0. Since the shift-1 and shift-2 rows share an id, each stored id is processed twice. That probably tries to delete the same record twice. Grouping ddf by id and taking the first row of each group means each id is handled once. The id-0 skip still applies to that group's representative, which is correct because unsaved rows all share id 0.

Edge cases I'm checking: a record with only shift-2 times loads as a single shift-2 row, and deleting it finds no sibling with an entry, so the record goes. A record with both shifts where the user deletes shift 2 keeps the record with shift 1 intact. A shift-1 row whose entry is blank but whose shift-2 sibling has an entry only clears columns, which leaves the shift-2 data alone.

Tests should cover four things. First, a stored record with only shift-2 times shows up in the grid. Second, deleting either shift of a two-shift record leaves the other shift's columns in the database unchanged, and deleting the last populated row removes the record and its rows from ffg. Third, a save with an unmatched span writes person, date and the shift chosen by the SETSHIFT_OUT1 comparison. Fourth, saving a two-shift record removes its old record exactly once without error.